When default integration parameters are built for Timechart analysis mode, the stored set holds only the integration window and baseline correction points. The peak baseline-correction, peak-height and noise-algorithm settings are missing. The defaults should include them, starting at "0" like the other entries, so new time chart analyses start from a complete parameter set.

In the Timechart branch the code builds a string-to-string dictionary keyed by TimechartIntegParamXmlItems names. It currently adds IntegrationStartTime, IntegrationEndTime and CorrectionPointsNum, each as "0", and possibly more entries further down. The enum also defines PeakBaseCorrectionFlag, PeakHeightFlag and NoiseAlgorithmType. None of these are written, so whatever reads these parameters later finds no entry for them. It then probably has to fall back or fail on the missing keys.

I'll add the three keys at the front of the dictionary with "0". That matches how the existing entries are written. I assume "0" means off, or the default algorithm, for each of them, but I still need to check that against the code that reads them. I'm adding them rather than making the readers tolerate missing keys, because the defaults should be complete at the point where they are created. I'll also update the comment to mention the three flags.

Dictionary.Add throws on a duplicate key. So I need to confirm that no later line in this block already adds any of these three keys.

A test should build the Timechart defaults and check that all three keys are present with the value "0". It should also check that the existing window and correction entries are unchanged.